When the controller drops the event subscription again and again, the driver should reconnect every time and keep delivering status changes. Today repeated drops can stall it, and the house goes silent for minutes even though each reconnect actually worked.

The subscription loop bumps errcount on every connection attempt. It posts the communications error and sleeps five minutes when errcount++ == 5. Nothing clears the counter after a subscription succeeds. So ordinary drops pile up as if they were failures, and after enough of them the driver waits out the long pause. I reset errcount once "Subscribed to ISY Messages" is reached, so only failures in a row count. I keep the threshold and the alert for a controller that is really unreachable, rather than raising or removing it.

Nearby, StartSceneSubscribers.BeginInvoke is called on a delegate that can hold several handlers. BeginInvoke needs a single target, so I start each handler from GetInvocationList on its own. I also close the socket on a SocketException and read the subscriber fields once before calling them.

The test drops the subscription five times. After each drop it waits up to 30 for a new ThermostatCurrentHumidities report, since every fresh subscription sends the house state again.